The date-calculation section manager casts every prefab instantiation result to GameObject, even though the engine's typed instantiation already returns the prefab's own type. These redundant casts clutter the setup code for the ground, the function-got object, the panel, select buttons, the prompt, the calendar and the text targets, and they trigger redundant-cast warnings in the IDE. Please clean these spots up so the code reads like current Unity C#. The objects must still be created, named, parented and positioned exactly as they are now. No gameplay behaviour should change.

Right now each spawn site in this manager calls Instantiate on a prefab field and wraps the result in an explicit (GameObject) cast. That covers m_GroundPrefab, m_FunctionGotPrefab, m_PanelPrefab, m_SelectButtonPrefab inside the SelectCount loop, m_PromptPrefab, m_CalendarPrefab and m_TextMeshPrefab in InitTargetText. The cast is a leftover from the older, non-generic Instantiate, which returned a plain UnityEngine.Object. Newer Unity versions have a generic overload that takes a T and returns a T. If these prefab fields are declared as GameObject, which is probably the case, the compiler already picks that overload, and the cast does nothing except add noise.

My plan is to remove the cast at each call and leave the rest of the line alone. The other option would be to spell out Instantiate<GameObject>(...). That also compiles, but type inference already gets there, so it only adds more clutter. I don't want to change how any of these objects are set up. After each call the code still sets the transform.position, plus the name or parent, and for the ground it also sets localScale and offsets the position by the SpriteRenderer bounds extents. All of that stays the same. The ref parameter in InitTargetText also stays as it is, because assigning a GameObject to a ref GameObject works the same way with or without the cast.

One case needs checking before I rely on inference. If any of these prefab fields is declared as UnityEngine.Object, or as some component type instead of GameObject, then the result without the cast would have a different type. For an Object field the assignment to a GameObject variable would no longer compile. For a component field it would either fail to compile or now produce a component where a GameObject is expected. So I need to confirm the declared type of every prefab field touched here and keep a cast anywhere that isn't GameObject. I should also check that the target variables, such as m_Ground, m_Panel and m_SelectButton, are declared as GameObject. The change only touches this one file, so nothing else has to move.

Runtime behaviour should be identical, so there's little a test can add beyond a clean compile with no new warnings. If the section has a play-mode smoke test, it should confirm that Ground, FunctionGot, Panel, Calendar, the select buttons and the TextTarget objects all still spawn under the same names and at the same positions.